On the modify-voucher form, typing a voucher number that does not exist and then leaving the box by mouse click or Tab misbehaves. The "No Vch. Found." message keeps coming back every time OK is clicked on it. If the user was moving into the date box, the program later shuts down the next time that box gets focus. Pressing Enter already works. Leaving the box by click or Tab should show the message once, put the user back in the voucher-number box, and never crash. Clicking OK itself should still report the missing voucher only once.

The lookup through GetLastDate_Series returns "NOVchFound" when there is no such voucher. The handler then shows frmMsgOk and sets e.Cancel = True, whatever way the user is leaving. With Enter, which probably comes in through Text_Validate with a sender other than txtVchNo, that is fine because the box keeps focus. When focus is really moving away, showing a modal dialog and then cancelling goes wrong. Validation probably fires again when the dialog closes, so the message repeats. A refused move into the KP date box also leaves that box holding a reference back to this one, and it fails on its next focus.

So I keep the current behaviour, message plus cancel, only for the non-txtVchNo sender. When the focus is leaving for real, I let it leave and queue the rest with BeginInvoke, once the focus change has finished. The queued step skips everything if cmdOk has focus, because cmdOk_Click presumably reports the missing voucher on its own. I still need to check that it does, or the OK path becomes silent. It also skips if cmdOk is disabled, which probably covers a form that is closing or busy. Otherwise it shows the message once and puts focus back in txtVchNo. Before that it turns off CausesValidation on whichever control now has focus, so that control's own validation does not fire or refuse the move back, and then turns it on again. I move the message code into one shared routine so both paths show the same text.

One edge case: ActiveControl could be Nothing if focus left the form, and that would throw. It deserves a guard or at least a check. For testing, a missing voucher number should give exactly one message and focus back in the number box when leaving by Tab, by clicking the date box, and by pressing Enter. Clicking OK should give exactly one message. The date box should then be usable without the program ending.